When an incident's address is empty at the first save and gets filled in on a later save, the new address is stored, but the incident row never points to it unless something else on the incident changed. The incident should always link to its newly added address.

Today the incident save writes the address first through AddOrUpdateAddress, so a new address gets its ID before the incident row is written. The incident row itself is only written when incident.IsEntityDirty() is true. Filling in the address's fields dirties the address, not the incident. So the new address ID never reaches the incident row, and a reload shows no address. I check IncidentAddress.Id.IsPersistentIdEmpty() before saving the address. If it is empty, the address is new, and that forces the incident write too. I don't mark the incident dirty from the address. A plain flag keeps the rule local and covers only the new-ID case. An update to an existing address leaves the address's ID unchanged and needs no incident write.

The patient save has the same gap with patient.Address, so it gets the same flag. It sits next to the existing rule that a name-only change also writes the row. The existing second-save test should set a city on the incident address, which was empty at the first save. It should then assert that the reloaded incident address carries that city.